The entity wrapper declares its public mask and flag properties (vmask, smask, flags, eflags, flags2, emask) using a file-local alias, i32, for System.Int32. The sibling engine-function wrapper does the same thing with a local alias, EVENT, for NativeEVENT. These aliases make the public surface harder to read, they are inconsistent with the rest of the wrapper, and anyone looking at the code has to track down what i32 or EVENT means. The signatures should use the plain C# type names instead. Callers should see no difference in behaviour.

Today the entity wrapper has a file-level using directive that aliases System.Int32 as i32. Six public properties use that alias as their declared type: vmask, smask, flags, eflags, flags2 and emask. Each one reads or writes the matching field through ENTITYPointer with no extra logic. The bool helpers near them, such as NOSEND_* on smask, the eFLAG-based ones on eflags and the flags2 group, already cast their enum constants with (int). So one file uses two names for the same type, and the only reason is the alias.

The alias changes nothing at runtime, because i32 is just another name for System.Int32, which is what int means. The cost is readability. The public signatures are what a user sees in tooling and documentation, and an unfamiliar alias there is a distraction. The engine-function file has the same habit: it aliases NativeEVENT as EVENT for its event-callback locals (param2_native, param3_native, param9_native and so on). I want both files to use the real type names so the code is uniform.

I could keep the alias and use it everywhere, for example in the (int) casts. That spreads a private name further and leaves the public surface still showing it. Using the plain type is the smaller and clearer choice. I drop the using directive entirely and do not leave it unused, so no one brings the alias back by accident.

Some edge cases need checking, though I expect no problems. Because i32 and int are the same type, replacing one with the other cannot change overload resolution, binary layout or the compiled signatures, so existing callers stay compatible at both source and binary level. The native struct fields are presumably already declared as int or Int32. They are assigned directly today without a cast, so that stays correct. In the engine-function file, removing the EVENT alias means every use must become NativeEVENT. If I miss one, the build fails, so the compiler catches it. I should also search the other files for i32 or EVENT, since using aliases are file-scoped and another file might declare its own copy. That still needs a look, but it does not block this edit.

Nothing else has to change. The XML doc comments talk about the masks and flags in words and never mention i32. The enum definitions (eFLAG, NOSENDFLAGS, eMask) are untouched. The bool accessors keep their exact bit logic, including CLIPPED's empty setter. I deliberately leave that alone so this stays a pure rename with no behaviour change.

For verification, a clean compile is the main signal. To be thorough, a small reflection-based test could assert that the PropertyType of vmask, smask, flags, eflags, flags2 and emask is typeof(int). That check passes both before and after, which is the point: it shows the public contract is unchanged. A round-trip test on one property would also help. Set flags to a value, read it back, and confirm that toggling one of the bool helpers still changes only its own bit. That is only possible where an entity can be created in a test environment, which probably needs the native engine loaded.